The plant-lookup-by-type query in the pouring data provider sends the entity id plus the form name as the plant type, rather than the batch context that the provider's other batch lookups use. It should pass the same batch parameters as those lookups, so that plant results match the current batch.

Today GetPlantIdByType builds its own parameter list. It binds @EntityId from obj.EntityId and @PlantType from obj.FORMNAME, and it skips AddBatch, which its neighbours such as GetMoldProductionEntryList call first. Reusing FORMNAME as a plant type is already suspect. The call also leaves out whatever batch values AddBatch supplies, so the lookup is probably not scoped the way the rest of the pouring screens are. The provider already has a ByBatch helper for procedures that take only the batch parameters. I expect it wraps GetDataTable with AddBatch, but I should confirm that before relying on it.

I'll rewrite the method as a one-line call to ByBatch("GetPlantIdByType", obj), rather than adding AddBatch inside the existing lambda. Keeping @EntityId and @PlantType next to the batch set would only be right if the procedure still declares them. So I still need to check the GetPlantIdByType procedure's parameter list, and confirm that no caller depends on the form name choosing the plant type. A test should run the method with a populated batch context and pin down that the right plant ids come back without errors about missing or unexpected parameters.